Rows in the guild info popup's member list show no member details. SetData only stores the member and wires up the click. The rows should show each member's nickname and their level, written as "Lv." plus the number, so players can see who is in the guild.

Right now CNGUIGuildFriendBar.SetData keeps the CGuildMember in MemData and sets up the UIEventListener click callback and parameter. It never touches the row's labels, so whatever the prefab holds is what appears. The fix is to fill the labels in SetData itself. That method is the one place each row gets its data, so the popup code stays simple and every caller gets filled rows. I look up the "Nick" and "Level" children by name, then set MemNickname on the first and "Lv." + MemLevel on the second. The prefab's child names probably need checking: if either child is missing, FindChild returns null and SetData throws.

The existing guild test reads MemData.MemNickname, which passes even when nothing is shown. It should read the "Nick" label's text instead and expect "boss", so the test proves the label is filled. A check that the "Level" label shows the "Lv." text would also be worth adding.